The material-property conversion code turns Revit stress values (Young's modulus, concrete compressive strength, yield and tensile strength) into SI units by dividing by a bare 0.3048. Similar unit literals such as 1000.0 appear elsewhere in the utilities. These magic numbers are easy to mistype and hard to audit. Every unit factor should come from one shared, named definition, and converted values must stay exactly the same.

Right now the material mapping reads each structural asset parameter and, if it is non-null, divides `AsDouble()` by the literal 0.3048 before assigning it to `Young`, `Fck`, `Fy` or `Fu`. The division is correct. Revit keeps stress internally per foot, so dividing by the feet-to-meter factor gives pascals. The only problem is that the factor is written out four times, and readers have to recognise it. The profile and matrix helpers have the same issue with 1000.0 for millimetres. There I'm switching to `ExtensionMethods.METER_2_MILLIMETER` and returning the matrix expressions directly instead of through single-use locals. Here I'll use `ExtensionMethods.FEET_2_METER`, so all unit factors sit next to `MeterToFeet` in one place.

I'm not calling a conversion helper instead. A length helper could look like a fit, but these values are stresses, and a plain divide by the named factor keeps the meaning clear. The constant must be exactly 0.3048 and not something derived like 1/3.28084, or the stored values would drift a little. The null checks, the Poisson ratio path and the literal `Fyk = 500000000.0` for concrete stay as they are. A test should read a known material and check that `Young`, `Fck`, `Fy` and `Fu` are bit-for-bit what they were before. It should also check that a missing parameter still leaves the field untouched.